The board's 9-column by 12-row size is written as bare 9, 12 and 11 all through the game board, the level editor and the map layout. If the size changes in one place and not the others, the result is an index error or a silently truncated scan. On top of that, several names are misspelled or unclear: UpdateLeveData, GetLeveLocalData, SHUFFLE_COLUMN_T_IME_F, and the loop counter k. I want the board dimensions to come from one shared definition, and I want the misspellings fixed everywhere they are used, with no change to gameplay.

Right now the game board's controller allocates cellArray as Cell[9, 12] in two places, Awake and the map rebuild. After that it hard-codes 9 and 12 again in several spots. DropIn walks y below 12 and x below 9. FindAnswer scans the same ranges, and the word-match check bounds InX against 9 and InY against 12. The column-collapse loops stop at y below 12. RemoveEmptyColumn goes out to 9 columns and 12 rows, and the shuffle coroutine counts down from y = 11. The editor board and GetMapConfig repeat the same numbers, and GetMapConfig also builds a 12-entry RowPosArray. None of this is a bug today. It is fragile because all of these copies have to agree with the array size, and nothing ties them together.

My fix is to define the two limits once, as ConfigData.MAX_COLUMN_CELL_COUNT_I and ConfigData.MAX_ROW_CELL_COUNT_I, and use them at every one of these sites. Axis order matters here. The array is indexed [x, y], with x as the column and y as the row, so the first dimension is the column count and the second is the row count. Every loop over x uses the column constant and every loop over y uses the row constant. I also have to keep the shuffle's top-down order intact, which means starting from MAX_ROW_CELL_COUNT_I - 1 rather than from the count itself. Otherwise the first access reads past the end of the array.

I considered a more local fix: read cellArray.GetLength(0) and GetLength(1) inside this class. That removes the duplication within one file only. The editor board and GetMapConfig's RowPosArray would still carry their own literals, and the row positions really do need to match the board height. A shared constant keeps all of them in step. I'm leaving the layout maths in GetMapConfig alone: the 672-pixel width, the 9-slot cap triggered when InRowCount exceeds 9, and the 7-slot minimum. Those are layout numbers, not board bounds.

While I'm working in these files I'll also fix the names. UpdateLeveData becomes UpdateLevelData, and every caller needs updating: the level data constructor, the level cache lookup, and the extra-word path in this controller. GetLeveLocalData becomes GetLevelLocalData, and its declaration has to change too. SHUFFLE_COLUMN_T_IME_F becomes SHUFFLE_COLUMN_TIME_F, which touches both the config field and the two reads in the shuffle loop. In RemoveEmptyColumn I'll rename k to emptyCount, because that is what it counts: the empty columns seen so far on each side of middleX, which is also how far every later column shifts. In GetMapConfig, InFirstLen and InSecLen become InColumnCount and InRowCount, and the local rowCount becomes slotCount, since it holds the number of horizontal slots and not rows. The RowCount field it sets becomes ColumnCount, so MapConfig's declaration and any readers of that field still need checking. Gold's prop id moves to ConfigData.GOLD_ID as well.

For edge cases, the word-match bounds check has to stay ahead of the array read inside the same || chain. Moving the null test onto the next line is fine as long as the order of conditions is unchanged. The collapse loops rely on y < MAX_ROW_CELL_COUNT_I short-circuiting before cellArray[x, y] is read at the top row, and that continues to hold.

As for testing, a level filling all 9 by 12 cells should load, find answers at the right and top edges, collapse columns, remove empty columns on both sides of the middle, and shuffle without any out-of-range exception. A word running off the right edge should simply fail to match. Finding an extra word should still refresh the level's local data through the renamed method.